The main form's code is hard to read. Its local names say nothing: `k`, `test`, `temp`, `flag`, `num`. Some locals are assigned but never used. Delegates and arrays are built into throwaway variables. Casts and comparisons are redundant. One comment calls the device's last-online time a "start time". I want this cleaned up so the next person can see what each value means: the database connection result, the last-online text, the clock offset, whether the port was found, and the file count. Runtime behaviour must stay exactly as it is, because this code talks to real loggers.

The form's code works, but the names hide what it does. At startup, `k` holds the result of `Class1.ConnDataBase()`. A value of 1 deletes the database and exits, and a value of 2 exits without deleting. When the device properties are read, `test` is the text built from bytes 12 to 18 that `Convert.ToDateTime` validates. That text is the last-online time, yet the catch comment calls it a start time. `temp` is the absolute difference in seconds between the PC clock and the logger clock, or -1 when the logger bytes don't parse. It drives the rule that prompts or syncs above 120 seconds. `flag` in the unplug check means the port name was found. `num` in `DeleteFolder` counts files. I'll rename these to `result`, `lastOnline`, `clockOffset`, `found` and `fileCount`, and correct the comment. The comparisons stay as they are: `== 1`, `== 2`, `> 120d`, `>= 0d`, `!found` and `> 5`.

Several locals are dead weight. `COM_Num` in `searchHardware` is set to 1 or incremented just before `return true`, and nothing ever reads it, so it can go. The `TimeSpan ts = new TimeSpan()` only existed to carry the difference into `TotalSeconds`. I can take `.Duration().TotalSeconds` directly from `ts1.Subtract(ts2)`. The one-element array passed to `Class1.sendEmail` and the `delClosePro` and `frmdataHandler` delegates are each used once. Passing them inline to `Invoke` or `sendEmail` changes nothing, because each call still receives a fresh object of the same type.

Some expressions are noisier than they need to be. `FEmail.chk == true` on a bool is just `FEmail.chk`. `"COM" + i.ToString().Trim()` builds the same string as `"COM" + i`, since an integer's string form has no surrounding whitespace, and the loop runs from 0 to 99 so there is no sign either. The extra parentheses around `System.DateTime.Now.Month` don't change the evaluation order. `.ToString()` on the first term still makes the rest string concatenation, so the unpadded stamp like "351479" stays the same. I'll write `System.Convert` as `Convert`, which should resolve the same way given the existing `System` usage in the file.

The one change I need to check is the double cast of `Class1.CEConn` to `System.Data.Common.DbConnection` before reading `State` and calling `Close`. If `CEConn` is declared as a provider connection type that derives from `DbConnection`, the cast is only an upcast. `State` and `Close` then dispatch to the same overrides, so dropping it is harmless. I still need to look at how `CEConn` is declared. If its static type turns out to be an interface or something unusual, the cast has to stay.

I'm deliberately leaving the logic alone. That includes the clock-sync branches, the `SetClock` handling when parsing fails, the 2010-10-01 fallback written as 2010/256 and 2010%256, the order in which the CH340 probe and the registry fallback run, and the rule that more than five files empties the folder. I'm also keeping the swallowed exceptions and the process kill on close. Rewriting any of these would turn a readability pass into a behaviour change, which is not what's wanted.

Tests should pin down that nothing observable moves. A clock offset just over 120 seconds should still prompt or sync. An offset within that should clear `SetClock`. Unparseable clock bytes should still leave `SetClock` set with no prompt. Invalid date bytes should still be replaced by 2010-10-01. Connection results 1 and 2 should take their separate exit paths. `DeleteFolder` should still keep a folder with five files and clear one with six. The attachment name stamp should keep its unpadded format.